The stage job tests start on the stage select as it looks on the warrior's very first visit, right after the tutorial. They should start from the stage select as a player finds it on returning later, so the tests reflect normal play and not a one-time first-visit screen.

Right now AtStageSelect sets up a new warrior with stamina and a main pet, both on the server and in KGlobalData's copy. It then taps Btn_Main, waits 5, taps Battle/btn_stage, waits 60 and hands control to the test. So every test begins on the first-ever opening of the stage select. That opening probably still carries tutorial or first-visit state, so it is not the screen the stage jobs normally run against.

I'd rather fix this once in the helper than patch each test. After the first opening, the helper taps StageSelect/View/Anchor_Left/Back_Btn, waits 30, taps btn_stage again and waits 60. I also reword the comment to say the warrior ends back at the stage select. The unqualified "btn_stage" path needs a look to confirm it resolves to the lobby's stage button once back. The tests built on this helper should then pass starting from the second visit.